Enrichment XML does not survive a change of machine culture. If a room, container or VRS enrichment is saved on a system that uses a decimal comma, such as German, and then loaded on one that uses a decimal point, or the other way round, numeric values like the position come back wrong or fail to load. Saved enrichments should read back with the same numbers whatever culture wrote them and whatever culture reads them.

Each enrichment type writes its own XML through SerializeToXml, and the numbers come out in the current culture. On a de-DE machine, 1.5 is written as "1,5". The read side probably parses with the current culture too, so a file written in one culture and read in another misparses. A clean fix would write invariant from now on, but files already saved with commas still exist and must load. So I am adding ToSingle and ToDouble helpers on EnrichmentPropsImpl. The writers never emit group separators, so any comma must be the decimal separator. The helpers swap commas for points and parse with InvariantCulture, which accepts old comma files and new files alike. Null still reads as 0, as Convert does. The readers in the subclasses, and whatever else parses numbers in ReadXml, still need to be switched over to these helpers.

The test needs to cover both directions, de-DE to en-US and en-US to de-DE, for RoomEnrichment, ContainerEnrichment and VrsEnrichment. It sets a Vector3 with fractional and negative parts, serializes under the first culture, deserializes through XmlSerializer under the second, and asserts the position is equal. It restores CurrentCulture in a finally block so other tests are not affected. It also asserts that Engine.Exceptions stays empty.